The admin Excel product import page is out of step with the rest of the product code. The product data classes are no longer reached through the `MeltaRo.Utility` namespace, and `ProductDB.AddProduct` now takes a different set and order of parameters. As a result, the import page does not build against them. I want the import to work again: each spreadsheet row should become a product whose name, category, code, short description, prices, weight, stock and main image land in the right fields. Fields the sheet does not supply should get sensible defaults, so imported products behave like ones added through the normal product form.

The page keeps a `ConfigDetails` and a `ConfigDB`, and inside `InsertProduct` it creates a `ProductDB` and a `LicxDetails`, all written fully qualified as `MeltaRo.Utility.*`. Other pages are already dropping the `using MeltaRo.Utility` import and the qualified names. The clean fix is to refer to these types by their plain names, as those pages now do, rather than keep a namespace the project is moving away from. The licence lookup and the product-count path stay as they are. I only change how the types are named.

The bigger problem is the `AddProduct` call. It still passes the old sequence: category first, then main image, code, name, content, a price string from column 4, market price, member price, cost from column 7, a purchase count, type and address from columns 19 and 18, weight as a string, store, a rank from column 20, the bargain flag in the "means" slot, `isVolume`, a user id, and a display sequence from column 16. The new signature starts with name, then category, code, brand and customFieldValues, and wants weight as a decimal. It also has score, thumbnail, miniNum, isForSale and status, and it puts `isDicount` after `isAccess`. Because positional arguments of matching types can line up by accident, I rebuild the call slot by slot against the new parameter list and keep the trailing comment on each argument.

For the new slots I choose defaults that match a product added by hand. Brand, custom fields and unit get empty strings. Score is 0, the thumbnail is "nopic.gif", miniNum is -1, isForSale is true, status is 1, the direct flag stays false, and the minimum quantity is 1. The sheet columns for the old price string, cost, type, address, rank and display sequence have no home any more, so those values are simply not read. `isVolume` is no longer passed either. The bargain flag moves into the bargain slot next to `isOffer` and `isPopProducts`.

Weight now goes through `decimal.Parse` on column 8. A blank or text weight cell will throw where it used to pass through as a string. The call sits inside the existing try/catch, so that row fails the same way a bad price already does. I still need to check that the caller reports this, and that the sheet template always fills column 8.

A test should import a small sheet as admin and then read the new product row from the database. It should check that name, category, code, short description, market and member price, weight, stock, main image, the "nopic.gif" thumbnail, for-sale, status and the offer, popular, bargain, access and discount flags each land in their own columns. A second case should use a non-numeric weight and check that the row is rejected and no product is inserted.